The scripted test driver has no way to change how long one simulated frame lasts, and its screen dump lists only GUI records and visible objects, never the sounds that are playing. Scripts need to choose the frame length and to see the audio currently playing.

Right now the command loop in Program handles "wait", which calls Engine.Run with a number, plus "axis", "screen" and others. Nothing lets a script set how much time one step covers. I want a "frame" command that sets Engine.frameTime. With no argument it goes back to 0.02 seconds. A value of zero or less throws a FormatException, because a frame that takes no time would make "wait" loop without end. I use the same exception type as the usage errors the parser already throws. Play's reset also has to set frameTime back to 0.02, so one script's setting does not carry into the next run.

For "screen", I add the output of AudioSource.Playing() after the visible objects, one line per sound, so scripts can check what is being heard. A test should cover three things: "frame" with no argument, "frame 0" raising the error, and a custom frame length changing how many steps "wait" runs.